In the plugin's configuration form, the code that fills the view and site combo boxes from each handler tests the same returned list for null twice in a row. It loops over the list, then checks again before clearing it. The code is hard to read and easy to break during later edits. Each case should use a single guard while behaving exactly as it does now.

Each population block follows the same pattern. It calls a handler method such as MovingPictureHandler.GetRootNodes, OnlineVideoHandler.GetSites, TVSeriesHandler.GetViews, MusicHandler.GetViews or MovingPictureHandler.GetSubNodes inside an empty try/catch. If the result is not null, it adds each string to a combo box. It then checks for null a second time, calls list.Clear(), and finally sets the local to null. The second check is redundant, because nothing between the two checks reassigns list. Its presence also suggests the two statements might be meant to behave differently. I'll wrap the foreach and the Clear in one braced if in all five places. The other block, which fills comboBox20 from catNames, gets the same treatment so the form stays consistent.

I'm keeping the Clear rather than dropping it. The comment on the catNames block says the handler's list is shared, so clearing it after copying is probably intended, and removing it could change handler state. Behaviour stays the same in every case. A null list still leaves the combo box unfilled and Clear uncalled. A non-null list is still copied and then cleared. Setting list to null afterwards stays outside the guard. A test should check that each combo box gets the handler's items and that the returned list is empty afterwards.